The focus-handling code in the motion control UI names its local variables tpg1 through tpg7, even though only the first one holds a TabPage. The others hold a Panel, PictureBox, Label, GroupBox, TableLayoutPanel and EcamCaption. The numbered names hide which branch deals with which control type, so the handler is harder to read and change. Each local should be named after the type it holds, and the behaviour should not change.

The handler tries to cast the sender to each container type in turn with `as`, and each successful cast calls Focus on that control. There is one exception. When the sender is an EcamCaption, focus goes to groupBox1 instead of the caption. All seven locals share the prefix tpg with a number, which only fits the TabPage one. A reader has to look back at the declaration to know which control a branch handles. That matters most in the EcamCaption branch, where the variable is tested but never focused. I am renaming them to tabPage, panel, pictureBox, label, groupBox, tableLayoutPanel and caption.

I am keeping this to renaming and nothing more. I could fold the chain into a single cast to Control, or turn it into a switch on the type. That would be a behaviour-level refactor, though, and it would risk dropping the groupBox1 redirect for EcamCaption. Each name is local to its own declaration, but in C# a local would still shadow any field of the same name. The one I need to check is groupBox, which sits next to the field groupBox1. They differ, but the project should still compile cleanly. The same pass renames other unclear locals in related files, such as SS, winDisabel, mybsh, MorePoint and Y0x, for the same reason. No test should see any difference. Each control type should still take focus, and an EcamCaption sender should still move focus to groupBox1.